The (h·m²·°C)/cal fouling coefficient unit converts with a per-second, per-square-centimetre factor. A base value of 0.001 reads as about 150.6 when it should be a tiny number. Conversions in both directions should treat the unit's hours and square metres correctly.

Right now the (h·m²·°C)/cal unit in FoulingCoefficient multiplies by CAL_SEC_CENTIMETRE_TO_KILOJOULE in FromBaseUnit and divides by it in ToBaseUnit. Its own comment says 0.001 base reads as 150.62383. The right figure is about 0.0000041839953. The ratio between them is about 3.6e7, which is 3600 times 10⁴. So the factor most likely treats the unit as calorie-seconds over square centimetres, while the unit's name says hours and square metres. Both the time part and the area part are wrong.

Rather than inventing a new combined constant, I'll use the metre-based calorie factor and divide by SECONDS_TO_HOUR (3600 s) in FromBaseUnit. ToBaseUnit does the exact inverse: divide by the metre factor, then multiply by SECONDS_TO_HOUR. That keeps the two directions symmetric. The metre-based constant needs checking, to confirm it exists and has the value that matches the new 0.0000041839953 example. A test should pin 0.001 base → ≈0.0000041839953 and check that a round trip returns the starting value within Decimal precision.